When a character's unspent attribute points are handed out automatically by class (melee, archer or mage), the code writes into the attribute array using bare numeric slots 0 through 4. Nothing says which slot is strength, dexterity, endurance, intelligence or wisdom, so the class weightings are hard to check and would silently go wrong if the attribute order ever changed. The auto-distribution should refer to each attribute by its named game-setting index, so the intent is readable and stays correct. The points each class gets must stay exactly as they are today.

The code in cInputManager takes e.mPlayerData.mAttribute_PointsToSpend as totalPtsAvailable and, depending on whether stRandom equals stMelee, stArcher or stMage, adds a truncated fraction of it to each of five entries of e.mPlayerData.mAttribute_ManuallyAdded. The entries are addressed as literal indices 0, 1, 2, 3 and 4. Melee gets 0.60, 0.11, 0.25, 0.02, 0.02; archer gets 0.20, 0.50, 0.25, 0.04, 0.05; mage gets 0.04, 0.02, 0.20, 0.37, 0.37. After that a loop over DBAbility.mTotal continues.

The problem is readability and coupling, not wrong numbers. Reading the melee block, a reader has to already know that slot 0 is strength and slot 3 is intelligence to tell whether a melee character really leans on strength. If the attribute layout is ever reordered, these fifteen lines keep writing to the old positions with no warning, and a mage could quietly end up pumping strength.

The project already has named attribute indices on cGameSettings: ATTRIBUTE_STR, ATTRIBUTE_DEX, ATTRIBUTE_END, ATTRIBUTE_ITL and ATTRIBUTE_WIS. Using them ties this code to the single definition of the layout. I could instead introduce local constants in cInputManager, or put the weights in a per-class table keyed by attribute, but a local copy would just duplicate the mapping and could drift, and a table would reshape logic that works. Swapping each literal for the matching named index keeps the structure and every multiplier identical. The (int) casts and the order of the additions stay as they are.

The one thing I have to get right is the mapping itself. I read it as 0 to strength, 1 to dexterity, 2 to endurance, 3 to intelligence and 4 to wisdom, which fits the weights: melee is heaviest on slot 0, archer on slot 1, mage splits slots 3 and 4. Before settling this I need to look at the values behind the cGameSettings constants and make sure they really are 0 through 4 in that order. If they are not, the change would alter gameplay rather than just rename. While reading the weights I also see the archer fractions add up to more than one. I'll leave that for a separate look instead of mixing it into a rename that is meant to keep behaviour the same.

Nothing else should need to change. The constants are already defined elsewhere, so cInputManager only needs to see cGameSettings, which it probably already does. There may be other places in the file or project that index attribute arrays with bare numbers. They would benefit from the same treatment, but they are outside this edit and I'll only note them.

A test should pin down that, for each of the three classes and a fixed mAttribute_PointsToSpend, the five entries of mAttribute_ManuallyAdded end up with exactly the same values as before. It should use a starting total where the truncation from the casts matters, so it proves the rounding is unchanged too. It is also worth asserting that ATTRIBUTE_STR through ATTRIBUTE_WIS resolve to 0 through 4, so that any later reorder of the layout shows up as a deliberate change rather than a silent shift in how classes spend their points.